The import data page initialises its folder selectors with the Garner folder source. It should offer the folders that belong to imports, the same source the new USB import page uses. This applies both to a combined two-type import and to a single-type import. The recently used import task must still restore its saved folders into those selectors.

The data-type check that decides whether to show the "update changed" option should also refer unambiguously to the shared data-type enum. From this namespace, a bare Common prefix can be read as the desktop Common namespace.

Today Init shows rbtnUpdateChanged when dataType is Goods, Sale, or the combined "Goods,Sale" string. For a combined type it splits on the comma, labels both folders and calls Init on cbeeFolderSelect1 and cbeeFolderSelect2 with FolderSourceTypeEnum.Garner. Only after that does it restore ImportHelper.m_ImportRecent, so the saved folder numbers have lists to land in. A single type hides the second selector and does the same with one.

The folder source is the real problem. Garner is the wrong source for an import, and the new ctlImportUsbData uses FolderSourceTypeEnum.Import as its import folder source. I'm switching all three calls to Import so the two import paths list the same folders. The enums are also being reshaped elsewhere: fsml_Folder becomes Default, and TextType.OK becomes Ok. Any remaining uses of the old member names, including probably Garner, still need a look.

For the enum check, the enclosing namespace is Landavio.Store.Desktop.CommonControl, and Landavio.Store.Desktop.Common is a real namespace. A bare Common.DataTypeEnum can therefore bind there instead of to Landavio.Store.Common. The FolderSourceTypeEnum calls in this file already write Store.Common, so I'm qualifying DataTypeEnum the same way rather than adding a using alias. That keeps the file consistent.

The split-and-index logic and the order of Init before FillData stay as they are. A test should init with "Goods,Sale" and check three things: rbtnUpdateChanged is visible, both selectors list Import-source folders, and a saved recent task selects its stored folders. It should also cover a single folder type, checking that the second selector stays hidden and the first gets the Import source.